The object export code no longer builds against the updated image-export and object-storage APIs, whose enum members and types have been renamed. Export must compile again and behave as before: same pixel types, region handling, and tag filtering.

Today the export job picks ExportPixelType.Byte for mask images and UInt32 otherwise, builds an unqualified Region, and returns the calculated bounds early when RegionExportMode is Rectangle. The export source requests ObjectParts.Regions and filters with TagSelectionMode.NO. Those names probably no longer exist after the library update, and Region is probably now ambiguous between two namespaces. I am mapping each one to its equivalent: UInt8, Everything, Geometry, ObjectsWithoutTag. I fully qualify Region as calnera.ImageExport.Region instead of adding a using alias, which keeps the fix local.

The risk is semantic drift. I still need to confirm that Everything really means "export the full region of interest, even planes with no objects", and that Geometry includes the region data the drawing code reads. The comment above the check still says Rectangle and probably needs updating. Tests should pin down three things: mask exports are 8-bit and others are 32-bit, Everything mode keeps empty planes, and loading objects without a tag returns only untagged objects.